Printing grids has three problems. When a GridCtrl is bound as the print source, the user's column widths and fonts are sometimes lost. Printer choices from the print dialog, such as the printer or copies, are ignored by the page setup used for printing. Dual-header grids with merged top headers span hidden columns, so the headers line up wrongly with the printed columns. Printing should keep all three right.

Three separate issues. In the data source setter, column styles are cleared whenever TableStyle.Table's name differs from the new _dataView's table name. When the value is a GridCtrl, that clearing drops user styling. Probably this is because the grid manages its own styles, so I skip the clear for GridCtrl sources and keep it for plain views. In the print dialog path, the dialog edits _printEngine.PrinterSettings, but PageSettings still holds the old printer settings. So after OK and before Print(), I assign PageSettings.PrinterSettings from the engine.

For merged dual headers, the code currently adds gch.NumberColumnsToSpan to colStyle.NumColsToSpan. That count includes hidden child columns. I will instead walk ctrl.GetDualHdrChildren(gch) and count one per child that is visible, or every child when cps is null or cps.PrintNonVisibleColumns is set. This matches how columns get printed. Tests should cover a merged header whose children are partly hidden, with and without PrintNonVisibleColumns. They should also check that a GridCtrl rebind keeps its styles and that the printer picked in the dialog is used.